The matchmaking client and the game-and-lobby client each carry their own copy of the lobby wire protocol. Both write messages with a 4-byte length prefix, both buffer partial reads, and both split whole messages out of that buffer. The two copies are the same code and can drift apart, and a third client would need a third copy. The framing, sending and non-blocking receiving of lobby messages should live in one shared place that both clients use. Their behaviour must stay the same, including never stalling a frame while waiting on the network.

Today TyrantMatchMakingClient holds a raw TcpClient and a private list of bytes that have arrived but do not yet form a whole message. Its Update reads only what Available reports, so the frame never blocks. It appends those bytes to the buffer, then loops. While at least four bytes are buffered, it reads an Int32 length. If the buffer is shorter than four plus that length it stops, and otherwise it cuts out the payload, removes it and hands a LobbyMessage to Receive. Its private Send writes BitConverter.GetBytes of the length and then the data. TyrantGameAndLobbyClient does exactly the same thing with its own buffer field over its lobbyServer TcpClient. The need is plain duplication of protocol logic that should exist once.

I'll make a LobbyConnection type that extends TcpClient and takes ip and port in its constructor. It owns the receive buffer, offers Send(LobbyMessage), and offers a Receive that returns the list of whole messages decoded so far, possibly empty. I considered a static helper that takes a TcpClient plus a buffer. But then every caller would still have to keep its own buffer field, and the buffer belongs with the connection. Subclassing TcpClient keeps the constructor call sites nearly unchanged, and SocketException still comes out of the constructor. That matters because the matchmaking client's Awake catches SocketException and disables itself. Returning a list rather than taking a callback lets each caller keep its own dispatch loop. The game-and-lobby client can then keep its per-message branch on LOBBY_STATE and its other cases as the body of a foreach.

Edge cases stay as they were because the loop moves over unchanged. A read may return fewer bytes than Available, so only the read count is appended. Several messages can arrive in one chunk, and the while loop yields all of them in order. A header can arrive without its payload, and the loop breaks and keeps the bytes for the next frame. The length prefix uses the machine's byte order on both ends, as before. Receive must not block, so it still reads only when Available is above zero.

Beyond the two clients, TyrantGameAndLobbyClient's public lobbyServer field changes type to LobbyConnection. Anything else that reads that field probably still treats it as a TcpClient, which still works through the subclass, but those places need a look. Its MovePlayerToTeam and the name-sending step call lobbyServer.Send. The matchmaking client's own Send goes away. The now-unused using directives in both clients may be prunable. In the server tests, FramesUntil and FreePorts are moving onto TestWorld so that more than one test class can share them.

A test should open a LobbyConnection against a listener and pin down the framing. It should write two framed messages in one write and expect both back from a single Receive. It should write a header and only part of the payload, check that Receive yields nothing, then finish the payload and see the message. It should confirm that Receive returns an empty list rather than waiting when nothing has arrived. And a Send should come out on the server side as a 4-byte length followed by bytes that LoadFromByteArray accepts.